AutoCrop makes a full 24-bit copy of every scanned image only to read its pixels. On large scans this doubles memory use and adds a needless copy for each page in the feeder. The border detection should read the source image directly and find the same bounds as it does now. The test bench should also produce cards that actually have a border to crop, so the cropping path gets exercised.

Right now AutoCrop clones `source` into a new Format24bppRgb bitmap and then locks that clone to scan it row by row. Each row goes into a `width * 3` byte buffer through `Marshal.Copy`, using `data.Stride`. Any pixel with at least one channel above `BACKGROUND_LEVEL` widens left/top/right/bottom. The clone exists only so the byte layout is known. `LockBits` can do the same work itself: asking for Format24bppRgb in ReadOnly mode gives a converted view of the pixels without a second full bitmap. So I'll lock `source` directly with that format and drop the `using` clone. The scan loop, the threshold test and the stride-based row addressing stay as they are. The `UnlockBits` call moves to `source`, after the loop. That matters because leaving the source locked would break the crop that follows. The `right < 0` path for a blank page is not affected.

The bench's `Card` currently fills the whole bitmap with a light colour, so AutoCrop never finds anything to trim and the tests prove little. I'll draw the card on a dark (20,20,20) surround with a 6-pixel margin, which AutoCrop should cut away, presumably because 20 is below `BACKGROUND_LEVEL`. That is worth checking. A test should then pin down that a cropped card comes out at exactly `width` × `height`, with the blue inner rectangle kept.